Right now any caller, signed in or not, can change any user's password with a PUT to the user's endpoint. Only the account owner or an administrator should be able to do this. Anonymous callers should be refused, and other users should be forbidden.

`UpdateUserStatus` takes the id from the route and the new password from the body. It looks the user up with `FindAsync`, returns `NotFound` if the user is missing, and stores a BCrypt hash of the password. Nothing checks who is calling. I put `[Authorize]` on the action so anonymous requests get 401. Inside the action I compare the caller's `NameIdentifier` claim with the route id, and I also allow the "Admin" role. Anyone else gets `Forbid()`, which is 403.

This rule depends on the resource itself, so an inline check is simpler than a separate policy. I run it before the database lookup, so a non-owner gets 403 even for an id that does not exist. A missing claim gives null, which never matches, so only admins pass in that case. I still need to check that the issued tokens carry the user id in `NameIdentifier` and the role under that exact name. The existing test used an anonymous client, so it has to change. It should pin down four cases: anonymous gets 401, another customer gets 403, the owner succeeds and can then log in with the new password, and an admin asking for id 0 gets 404.